Three methods in the recorder UI code reuse the same throwaway name, `tmp`, for unrelated values. One holds the localized "n sessions" text in the log-period combo box. One holds the saved hold-settings flag around the webcam refresh. One holds a ComboBoxItem tag that may be an int or a string. Readers have to trace each use to learn what it holds, which makes these spots easy to misread when editing. Each of these locals should get a name that says what it holds, with no change in behaviour.

Right now the combo-box labelling loop declares `var tmp = ""`, then assigns it either `Properties.Resources.one_session` when the count is exactly 1 or the `n_sessions` format otherwise. That string then goes into the `Last_two_sessions_p`, `Last_day_p`, `Last_2_days_p` or `Last_5_days_p` format, depending on the `BBLogCollect` value. The webcam refresh method copies `this.bHoldSettingsChange` into `tmp`, forces the flag true while `SetupWebcam` runs, and restores it before reselecting the old item. The closest-tag search reads `(item as ComboBoxItem).Tag` into `tmp`, casting it when it is an int and parsing it when it is a string. All three work. The only problem is that the name hides intent.

The names I'll use are `sessionsText` for the label fragment, `bSavedHoldSettingsChange` for the flag snapshot, and `tag` for the combo item tag. The `b` prefix matches the existing `bHoldSettingsChange` field, and "Saved" fits the nearby comment about saving and restoring the caller's hold state. For the session text I'll declare `string sessionsText;` without the empty-string initializer. Both branches of the if/else assign it, so the compiler's definite-assignment check proves it is always set before the switch reads it. The dummy `""` only hid that guarantee. I keep `var` for the other two, because their right-hand sides already make the type clear.

I considered also pulling the singular/plural choice into a helper, or collapsing it into a conditional expression. That is a separate structural change, and the existing comment explains the if/else logic line by line, so I'm leaving the structure alone and only renaming. The same goes for the `item as ComboBoxItem` cast and the `int.Parse(tag as string)` fallback. The comment already calls that a hack, and reworking it would change how bad tags fail, which is outside this task.

Edge cases are about not changing meaning. The count 0 must still use the plural format, as the comment states. The flag must still be restored before `cbxWebcam.SelectedItem` is reassigned, so that `cbxWebcam_SelectionChanged` can still persist a changed device. I also need to make sure no other local called `tag` or `sessionsText` already exists in those scopes, so the new names don't clash. Each `tmp` is local to its own method, so there are no callers to update.

No new tests are strictly needed, since behaviour is unchanged. If coverage exists or is cheap to add, the useful checks are these. The log-period combo shows the singular text for a count of 1 and the plural text for 0 and 2. Refreshing webcams leaves `bHoldSettingsChange` at whatever value it had before, whether true or false. The closest-tag lookup handles both int tags and string tags such as "75".